In SitDown, both the sit and stand routines move the player's camera by way of a throwaway Vector3 named `o`. It is declared on one line and assigned on the next. The name says nothing about what the value holds, and this makes the camera-height logic harder to read and maintain. I want clearer, self-describing code there, with exactly the same behaviour when the player sits or stands.

Today sit() records the standing height from the camera and moves the player to seatedposition. It turns off CharacterMotor control and then copies the camera's position into `o`, sets its y to seatedheight and writes it back. stand() does the mirror of this with standingposition, canControl set to true, and standingheight. The copy-then-write is needed because a Vector3 is a struct, so you cannot set transform.position.y in place. That part stays. Only the bare name and the separate declaration hurt readability.

I'll declare and initialise the local in one statement and call it cameraposition in both methods. I'll keep the two GameObject.Find calls as they are, not cache the camera transform, so that lookup order and behaviour don't change. This is a naming cleanup, not a restructure. Similar short local names such as `a` and `gg` are being cleaned up in RememberSwapAudioOnK in the same pass, so the style stays consistent. There is no logic to test beyond confirming that sitting and standing still place the camera at seatedheight and standingheight.